Every repository request writes three trace lines: "Waiting to …", "Sending …" and "Sent …". These cover GET, POST, PUT and DELETE. The lines carry no category today. Turning on trace logging to study another area therefore also floods the log with repository traffic. There is also no way to trace only repository traffic, for example to measure queueing behind the concurrency limit.

These repository request traces should belong to their own repository-communication category, so operators can switch them on or off separately. The message text should stay as it is now.

Every public operation in this repository wrapper calls `_log.System.TraceInfo` three times with a message only. It logs "Waiting" before `Execute` takes an executor slot, "Sending" inside the slot, and "Sent" after the call returns. The comments say the gap between "Waiting" and "Sending" is time spent queued behind the concurrency limit, which makes these lines useful. Because they have no category, though, the logging layer cannot tell them apart from any other system trace. The only way to see them is to enable tracing as a whole, and then they show up for every GET and POST the node makes.

The logging side can tag a trace with a facility, and `TraceLogFacility` has an entry for repository communication. So the fix is to pass `Monitoring.Logging.TraceLogFacility.RepositoryCommunication` as the first argument of each of these `TraceInfo` calls and keep everything after it unchanged. I could move the logging into `Execute`, since it already gets a label such as "GET {0}". But that would change the message text and move "Waiting" inside the helper. For the filtered list GET, the label even starts with "Waiting to", so the text would come out wrong. Keeping the calls where they are changes only the category, which is what is asked.

There are two argument shapes to handle. Most calls pass one string built with `FormatHelper.With`. The six POST-related call sites pass a format string and separate arguments instead, including "Sent POST {0}, got back ID={1}" with `t.ID`. So the facility overload has to accept both a plain message and a format with params arguments. I need to check that both overloads exist and that adding a leading facility does not resolve to a different overload. A string second argument must not be mistaken for a format argument of the old signature. The `Debug` calls in the cancellation handlers are not request traces, and I leave them as they are.

The filtered list GET builds its message with a ternary on `filter`. That expression simply moves into the second position, so both branches still produce the same text. The "Sent POST" line still reads `t.ID` after the request succeeds, and that behaviour stays as it is; the facility does not affect it.

Something else has to change too. Methods here such as `Delete` return `Task`. The namespaces this file imports, probably `Scheduler.Domain.Model`, likely already contain a type called `Task` (the collection route example is "task"). Once the facility-aware logging is referenced, plain `Task` is probably ambiguous. Aliasing `Task` to `System.Threading.Tasks.Task` settles that, and the same alias probably belongs in the other communication files that import the domain model next to `System.Threading.Tasks`. Also, some service callers invoke `GetLocal` with the named argument `fillConnections:`. Here the parameter is `full`, so those call sites should use `full:` to compile. I'll check whether the interface this class implements still uses the old name.

A test should pin down two things. First, with the repository-communication facility disabled, a GET, POST, PUT or DELETE produces none of the "Waiting/Sending/Sent" lines while other traces still appear. Second, with it enabled, the lines appear tagged with that facility and with exactly the current text, including the "[filter=…]" suffix and the "got back ID=" form.